The communication-settings reading code is hard to follow because of terse, unclear local names. The settings query is stored in a variable named `rb` and then materialised on a second line. The per-setting progress increment is called `pr`. The running word offset into the merged register block is called `ws`. Someone reading the progress math or the block-splitting loop has to reverse-engineer what each name means. Please make these readable with descriptive names and a tidier query. Behaviour, including progress values and how block data is split across settings, must stay exactly the same.

Two methods in this class read communication settings. The first selects settings with a non-negative Id that are communication settings and not password-protected. It reads them one by one and reports progress as the running count multiplied by 100 divided by the number of settings, truncated to int. The second selects the password-protected communication settings, reads them as one merged block starting at the first setting's Id, and then splits that block. Each setting gets NumberOfWords words copied from a running offset, and the offset then advances by that length. In both methods the query lands in `rb` and is immediately turned into a list as `settings`, and `rb` is never used again.

Nothing here is functionally wrong. The problem is readability. `rb`, `pr` and `ws` carry no meaning, and the comments have to explain them. I will fold the query and the ToList call into a single statement that assigns `settings` directly, since the intermediate enumerable is pointless. I will rename `pr` to `progressStep` and `ws` to `wordOffset`. The comment that describes the offset gets the new name, so the example about words 2 and 1 still reads correctly.

I could pull the shared filter into a helper that takes the password-protected flag as a parameter. The two predicates differ only by one negation. That would be a structural change, though, and this pass is strictly about naming, so I will keep both queries inline. I will also use the `Count` property instead of the LINQ `Count()` extension, because `settings` is now plainly a List. That gives the same value without going through the extension method. I am keeping `Any()` as it is.

Edge cases stay as they are. The early returns when the list is empty still run before the division, so `progressStep` is never computed from a zero count. Truncation still gives 33, 66, 100 for three settings. The method still returns before the loop if `data` is null. The neighbouring copy method in another file gets a similar rename, `origSetting` to `clonedSetting`, because the variable holds the clone rather than the original. It is worth a quick look for other cryptic locals in the same area, but I will not touch logic.

Existing tests should pass unchanged. If coverage is thin, a test should fix the progress values reported for a known number of settings. Another should check that a merged block is split correctly across settings with differing NumberOfWords. A third should confirm that IsDirty is cleared only on settings whose processed value is non-null.